How MyNLogger names its log files, and where it puts them, is not guarded by any test. Logs are expected to land in the profile's Logging folder under predictable names. A regression test should fix this behaviour so that later refactoring cannot quietly move or rename the logs people rely on.

MyNLogger has several ways to build a LoggingConfiguration: LogConfig with a file name, LogConfig with no argument, LogConfigOld, and LogConfig with a FileInfo. The output I expect is this. A named log gets a "dxlab_" prefix and goes under Logging in HamAppsLib.ProfileDir(). The no-argument form gives "_dxlab02.log". LogConfigOld also uses the prefix. A null FileInfo falls back to a bare "download.log" with no directory. That last case is the easy one to break, so the test should assert it exactly. I build the expected directory from ProfileDir() rather than hard-coding a path, so the test works on any machine.

To read the result, I look up the target named "file" with FindTargetByName and cast it to FileTarget. Its FileName is a Layout, not a plain string, so I render it against LogEventInfo.CreateNullEvent(). That gives me the resolved path to compare. A small static helper keeps the four assertions short. I add this as one more Fact beside the existing tests, with no production code change.